The photo folder, file-name, filter, URL-path and EXIF copyright settings don't come through. The code asks for them under dotted names such as "Photo.OutboxSubfolder", but the settings object stores them under names such as PhotoOutboxLocalPath and PhotoFileName. As a result the photo, outbox, export and image-size folders, the file filters, the image URL paths and the copyright text can't be resolved from configuration. Each of these should return the value configured under its own setting name. The photo log section file filter also needs a place in the settings so it can be configured at all.

Each photo-related property in this class builds its value by calling Config with a key. The keys are dotted strings such as "Photo.PhotosSubfolder", "Photo.LoResSubfolder", "PhotoSet.FileFilter", "PhotoSet.PhotoLogSectionFileFilter" and "Photo.ExportExifCopyright". The folder properties join JobFoldersRoot with the result through Path.Combine. The rest return it directly. GetOutboxPath and GetExportPath do one more thing: they replace the literal "{PhotoLog.Code}" token with the folder code before combining.

The settings class these values come from uses undotted property names: PhotoPhotosLocalRoot, PhotoOutboxLocalPath, PhotoFileName, PhotoFileFilter, PhotoSetFileFilter, PhotoOutboxUrlPath, PhotoHiResImageUrlPath and others. Config probably looks a value up by that property name, so none of the dotted keys ever matches anything. The dotted names also don't line up one to one with the settings. The folders are called "…Subfolder" in the keys but "…LocalPath" or "…LocalRoot" in the settings. "Photo.HiResSubfolder" corresponds to PhotoHiResImageLocalPath. I still need to check how Config behaves on a miss. If it returns null, Path.Combine or the Replace call in GetOutboxPath would throw rather than silently use a default.

I'll make every key the exact name of the matching settings property. I won't keep the dotted names and add a translation table inside Config. The settings class is the single source of names, and a second mapping would drift again the next time a setting is added. The folder properties keep their current shape: JobFoldersRoot combined with the configured subpath. That means a setting like "photos" under volume "store" and folder "jobs" still gives store\jobs\photos. The comment describing that nesting stays accurate.

The section file filter is a special case. The settings class has no property for it, so I'm adding PhotoLogSectionFileFilter there, and the key in this class becomes that same name. PhotoSetFileFilter stays a raw template that PhotoSet.FileFilter expands for each set, and I'm not touching that expansion. In GetOutboxPath and GetExportPath only the key changes. The "{PhotoLog.Code}" substitution and the removal of the token when the folder code is null still apply to whatever string the setting holds.

Other places may still read these settings under the old dotted names, for example configuration files or other callers of Config. I need to search the project for "Photo." key strings and update them together. Otherwise a deployed configuration keyed the old way would stop matching. I also need to confirm that every name I use here has a property on the settings class, and that none is misspelled. A typo would fail in exactly the same way the dotted names do now.

A test should build the configuration from a settings object with a handful of these values filled in and read them back through this class. Concretely: PhotoPhotosLocalRoot should come back as the volume, the jobs folder and "photos" combined. GetOutboxPath("P12") on an outbox setting of "{PhotoLog.Code}" plus "out" should give the volume, the jobs folder, "P12" and "out" combined. PhotoFileName should return its template unchanged, and PhotoLoResImageUrlPath its URL path. That pins each value to its own name and checks that the token substitution still runs on the renamed outbox setting. The test should tidy up afterwards, since the configuration is probably static and shared with other tests.